The method that posts chest-pain records to the CCPC filing platform begins by copying the fields _webApiUrl, _appId and _secretKey into the locals url, appId and secretKey. It then uses those copies for the signature, the request and the error log. The copies add nothing and leave two names for the same value. That makes the signing and logging code harder to audit. The method should use the fields directly. The request, its headers, the sign and the error log entry must stay exactly as they are today.

Right now the method copies _webApiUrl, _appId and _secretKey into url, appId and secretKey. Each copy is then used where its field's value is needed, url in two places. secretKey is the HMAC key passed to Encryption.HmacSHA256 along with the upper-cased string builder text. url goes to WebRequest.Create and is also written into the error log. appId is the value of the "appId" header. Nothing reassigns the locals, so each one just duplicates its field. This is part of a wider cleanup of redundant code in this project: repeated self-assignments, extra ToString calls on Text, and Convert.ToDouble wrapped around an int passed to AddDays.

I'll remove the three locals and use the fields at each place they are read. I'm not making the method take the values as parameters or reading them once from some config helper. That would change how callers set things up, and the goal here is only to remove the indirection. One thing to check: the fields must not change between the start of the method and the catch block. If they could, the log would record a different URL than the one actually requested. Probably they are set once when the object is built, but I still need to confirm that. The time and requestId locals stay. The comments say that time must be one variable shared by the signature and the "time" header, and requestId is likewise used in both places.

A test should check that the headers time, appId, requestId and sign are the same as before for a fixed time and requestId. The sign must still be computed over the upper-cased text. The error log entry should still show _webApiUrl as the request address.